The social compare list in the setup library uses a hard-coded page size of 6. It appears both where paging resets (on filter change, on search change, on clearing) and in "show more". These copies can drift apart. Paging should come from one named value, so it stays consistent and is easy to tune.

Right now `SocialCompareShown` gets reset to a literal 6 in several places: when the compare filter changes, in `OnSocialCompareSearchChanged`, and in the reset paths that clear the search and set the filter back to "all". `ShowMoreSocialCompare` also adds 6 each time. Each of these then calls `RefreshSocialCompareCards`. If one copy is changed and the others aren't, "show more" would step by a different amount than the first page holds. I'm replacing every occurrence with a single `SocialComparePageSize` constant on the view model instead of leaving scattered literals. The same cleanup is happening elsewhere, for the comparison-lap limit and the track-image dimension caps.

Behaviour shouldn't change, as long as the constant keeps the value 6. I should grep the partial class files for any remaining `SocialCompareShown` literal, including XAML bindings or converters that might assume 6. A test should check that after a filter or search change the shown count equals the page size, and that each "show more" grows it by exactly that amount.